The AC charge manager still talks to the server through the old static communication API, which returns a plain result enum and takes its arguments after the callback. The project now routes these calls through the shared communication handler instance, with its own result object and response fields, so the purchase screen falls out of step with the rest of the code. The age check, age registration, monthly limit check, product list and receipt commit should all use the current layer. The charge list's decide and close buttons also need something in the manager to call.

Right now every server call in ACChargeManager goes through static CommAPI methods. The callback gets a CommResult that is compared directly against CommResult.Success or CommResult.APIError. Request parameters such as year and month, the transaction ID, product ID and receipt, and a set of platform and installation values for the product list are passed as trailing arguments after the lambda. The entry point asks CheckPurchaseAge and treats result code 9000053 as "age not registered". The product kind is read from a field called aType on the preloaded ChargeContents entries.

The handler-based layer works differently. Calls go through CommHandler.Instance, parameters come before the callback, and the result is an object whose resultID is compared with CommManager.ResultID.SUCCESS. The responses are shaped differently too. The age state now comes back as an isRegisterAge flag on the GetChargeContentList response, and the monthly check's response field is isOver where it used to be refuse. The ChargeContent type in PreloadedData has ProductName and no aType, so the kind has to be derived with AddiType.Of. The helper file defines that as the part of the name after the first underscore. I will switch every call site: the opening age check, SetAgeForPurchase with year and month cast to uint, CheckPurchasedACByMonth with the current year and month and the price, the nested GetChargeContentList, the VWindow exit callback's switch, and AddiAC with its transaction data.

I could keep a thin adapter that maps the new result back onto the old enum and leave the comparisons alone. That would leave two result vocabularies in one file, though. VWindow's exit callback already hands over a CommResult that the new code reads through resultID. Checking resultID directly is the cleaner fit. The old trailing arguments for the product list call have no counterpart on the handler's GetChargeContentList, so they go away.

Flow changes come with this. After age confirmation or registration, CheckQueryInventory used to be given null and stopped there. Now it continues into CheckPurchasedACByMonth(0, null), so the list actually comes up. The charge list window needs targets for its buttons. Decide hands the chosen product to AppStore.Purchase with this game object, and the store reports back through the existing OnPurchaseFinished handlers. DecideCancel simply hides the manager.

Some edge cases need care. In the entry check, a successful call with isRegisterAge false opens registration. A successful call with the age registered and resultCode 0 moves on to the inventory query. Any other combination does nothing, matching the earlier "stays busy" behaviour. The comment above that call still describes the old result code and should be rewritten to match. AddiType.Of returns the whole name when there is no underscore, so those products match neither ExItem_0 nor Mag_0. PurchaseRestore.Index defaults to -1, and the restore path still indexes ChargeContents with it, so it must be set before that branch runs. The other files that use CommAPI or aType probably need the same migration and still need a look.

Tests should pin down a few things. A non-success resultID must never take a success branch. In the entry check, registration must open only when the call succeeds and isRegisterAge is false. SetAgeForPurchase must receive the year and month it was given, and on success PlayerStatus.PurchaseAge must be stored and the inventory step reached. The monthly check must be called with the current year and month. PurchaseProgress.Count must rise before the list call. AddiAC must receive the transaction ID, product ID and receipt unchanged, and OnPurchaseFinishedFailed must run when resultCode is nonzero. Decide must reach AppStore.Purchase, and DecideCancel must hide.